The XOR checksum routines wrap every byte operand in redundant casts, which makes the folding logic harder to read and review. I'd like them cleaned up to read plainly while producing exactly the same checksum values as today, so no device frames are affected.

Both checksum methods seed `resust` with `data[1] ^ data[2]`, skipping the leading 0x02 at index 0. They then fold in each later byte. The first stops before index 138 and the second runs to `data.Length`. Every `data` operand is wrapped in `(byte)(...)`, and those inner casts add nothing. XOR is bitwise, so truncating to the low 8 bits before or after the XOR gives the same low byte. That holds whatever integral type `data` holds, though it is probably a byte array.

The outer `(byte)` cast has to stay, because C# promotes byte XOR to int and the assignment into `resust` would not compile without it. I keep the start index, both loop bounds and the seeding unchanged, and I change only the cast noise. This matches the redundant-cast cleanup going into the other files. A test should compare the checksums of a few known frames against the current values, and confirm that index 0 stays excluded and the 138 bound still holds.